The task tests cover tasks, resources and appointment deliveries. They have no coverage for attaching an object to a task through the attachment dialog of the task mask. That path has several parts: the dialog fills the attachment from its picker, remarks field and status box when it closes with OK, the attachment is saved, and it is then added to the task. Any of these steps could break without a test failing. I want a test that goes through this path and checks that a freshly loaded task returns the one attachment with the object ID, remarks and status that were entered.

The test class already sets up tasks in a known way. It inserts the "Aufgaben" category, a staff member with number 9005, and the year and month closing rows with INSERT IGNORE. It then creates an Aufgabe, saves it, sets Bearbeiter and saves it again. I'll use the same setup so the new case does not depend on the order of other tests. The case should do what the mask does: make an AufgabenAnhang for the task, let AufgabenAnhangDialog fill it, call Save on the attachment, and add it to a.Anhänge.

The difficulty is the dialog. I can't show it modally in a test. Its controls, ucObjektPicker, tbBemerkungen and cobStatus, are private fields. The values are probably copied into the attachment on closing when DialogResult is OK. So I'll fetch those fields by reflection with NonPublic | Instance. I'll set the picker through the IObjektPicker interface to FeldTyp.Integer with ObjektID 42, put text in the remarks box, and select AufgabenAnhangStatus.InBearbeitung in the combo box. Then I'll set DialogResult to OK and call the protected OnClosing with a CancelEventArgs. If the argument still has Cancel false, validation passed. Adding a test-only public hook to the dialog is the other option, but it would change production code just for the test. Reflection keeps the dialog as it is, at the cost of breaking if the fields are renamed. The dialog goes in a using block so its handle is released.

Order matters. The attachment is saved after the dialog closes and before it is added to Anhänge, the same as in the mask. Whether Add on its own would persist the attachment, I still need to check in the collection code. Calling Save explicitly keeps the test independent of that.

The assertions load a new Aufgabe(a.ID) instead of reusing the one in memory. They cast Anhänge to AufgabenAnhang and require exactly one entry with Single. Then they check that ObjektID equals 42, that Bemerkungen matches the entered text, and that Status.ID equals InBearbeitung.ID. I compare the status by ID because the reloaded status object is probably a separate instance.